Scrolling back on a chart should pull in older history. Today the tick and trend-bar sources share no common way to place an older page in front of the data they already hold. Both kinds of source should do this, so one shared loading flow can serve them.

Right now TicksSourceData is a standalone class holding parallel columns: OpenTime, Bid, IsRealBid, Ask and IsRealAsk. A SourceDataColumn can append items, but nothing puts items at the front. A shared generic chart source base is taking shape, constrained to IChartSourceData, and it needs to prepend a history page without knowing which concrete data kind it has. So TicksSourceData should implement IChartSourceData. The interface now asks for Count and InsertOlder. TicksSourceData probably already exposes Count, but I should confirm that. I'll implement InsertOlder by casting the argument to TicksSourceData and prepending each column from it.

The cast fails if a trend-bar page is passed in. I accept that, because each source only ever pairs with its own data kind. Making the interface generic would avoid the cast but would make the base-class constraint more complicated. Every column must receive the older data, or the parallel arrays drift out of line. SourceDataColumn needs an InsertOlder that inserts at index 0, and TrendBarsSourceData needs the same treatment. A test should prepend a page and check that the older items come first and that all columns keep equal lengths.